Reading file content from SkyDrive (OneDrive) is all-or-nothing: there is no way to ask for only part of a file, so a caller that needs a slice has to pull the whole content. The other providers are getting the same byte-range option, and the SkyDrive file reader should pass that range through. Uploads of files whose names contain '%' or '#' reach the service doubly escaped, so the stored name is wrong. And when the service rejects an over-long name, callers get a path-too-long error. It should be a name-too-long error, which is what Dropbox reports for the same case.

Right now Download builds a request for the item's content address and hands it straight to GetStreamResponse, so every download is the full file. The two Upload overloads run the file name through Replace("%", "%25") and Replace("#", "%23") before Uri.EscapeDataString. The comment above the first one already spells out the result: EscapeDataString escapes the inserted '%' again, so "a#b" goes out as "a%2523b" and the service stores a name holding the escape sequence instead of the '#'. The two error translators map the "request_parameter_too_large" code to CloudPathTooLongException.

The double escaping comes from the manual pre-escape. EscapeDataString already encodes '%' and '#' on its own, so the Replace calls only add a second layer. The fix is to pass the raw file name to EscapeDataString in both overloads and drop the misleading comment with it. I keep the rest of the URL construction as it is.

For ranges, I add rangeOffset and rangeSize as optional trailing parameters to Download, defaulting to 0 and -1. Existing callers compile unchanged and still get the whole file, and the signature matches what the Dropbox and Google Drive Download methods are getting, so the new SkyDrive file class can forward its ReadStream arguments directly. Inside the CreateHttp continuation I call req.AddRange only when rangeSize is not -1. AddRange takes an inclusive end, so the end is rangeOffset + rangeSize - 1. The lambda given to ContinueWithTCS currently has an expression body, so it has to become a block body: one statement sets the range, the next starts the response. I'd rather not send a Range header for the whole-file case. A plain request keeps the current behaviour exactly, including the content length that streamAction receives.

The exception change is small. "request_parameter_too_large" is what the service sends when the name parameter is too long. The Dropbox code maps its "max filename length is 255 characters" message the same way, to CloudNameTooLongException. So both SkyDrive translators switch to that type with the same message and inner response exception, and callers can handle over-long names alike for both providers.

Edge cases. A non-zero offset with rangeSize -1 is ignored, because the guard looks only at rangeSize. That is consistent with how the other providers treat -1. A rangeSize of 0 would make the end come out below the start. I haven't checked how AddRange treats that, so it still needs a look. Callers matching on the old exception type for this code need a look too.

Tests should check four things. A download with the defaults sends no Range header. A download with offset 10 and size 5 asks for bytes 10 through 14. Uploading "a#b" and "50%" produces singly escaped path segments ("a%23b", "50%25"). A "request_parameter_too_large" error response surfaces as the name-too-long exception from both translator paths.